The order data code in the FrmOrderMainControl area compares order status, pay status, query type and order mode against bare numbers such as 1, 3, 9, 10, 2, 6 and 7. These numbers are repeated across the download, status-update, query, "earliest pending" and status-text routines, and nobody can tell at a glance which state each one means. Where the project already has named values for these codes, the comparisons should use them, so the intent is readable and a wrong number is easier to spot. Behaviour must stay exactly the same: the same orders are selected and the same labels shown.

Right now every decision in this class is written in raw integers. The notify test that decides whether a downloaded order goes into orderinfoList is "status 1 with sendIsByHand, or status 10 with paystatus 2, or 11, or 12", and it is repeated three times. The query routine branches on nOrderStatus being 10 or 1. The earliest-order lookup filters on ordermode 6 or 7. The status-to-text mapping walks a chain of literals. The comments next to these lines explain the numbers, which shows the code does not explain itself.

The project already has enums for these concepts: OrderStatusMode, PayStatusTypeMode, OrderQueryType and PosOrderMode. So the fix is to swap the literals for casts of the matching members. I use Yixiadan for status 1, Yipeisong for 3, YiQuxiao for 9 and Wangjidan for 10. I use PayStatusTypeMode.Paid for paystatus 2, OrderQueryType.ALLOrder and UnPrintOrder for the query selector values 10 and 1, and PosOrderMode.MeiTuan and Delicacy for ordermode 6 and 7. I still need to confirm each member's numeric value against these literals before relying on it. A rename that quietly shifts a value would change which orders are fetched.

I cast each member to int instead of changing the columns or parameters to enum types. orderstatus and paystatus are nullable ints on the PosOrderInfo entity, and nOrderStatus and type are plain ints from callers. Changing those signatures would ripple outward for no behavioural gain. A cast of an enum constant is a compile-time constant, so the LINQ queries against bcInfo.PosOrderInfo should translate to the same SQL as before. Comparing int? with an int constant also keeps the existing null handling. In particular, the HasValue guards in GetAllOrderInfos and the .Value access in the status-text mapping behave as they do today.

I only replace literals whose meaning I can tie to a member with confidence. Statuses 2, 4, 6, 11 and 12 and paystatus values 1, 3 and 4 stay numeric for now. I do not want to guess names for them, and a partial but correct mapping is better than a complete but wrong one. The same goes for the type selector in the earliest-order lookup (1, 3, else). One subtle spot is the UnPrintOrder branch. There, o.orderstatus == nOrderStatus works only because query type 1 and order status 1 share a value. I leave that comparison alone so the selected set does not change. I also keep the rule in the download path that a local status 3 is not moved back by an incoming 2, and the 1-to-2 transition in the status update, with only the names changed.

Since no other code file moves with this, callers keep passing the same ints. The UI labels such as 未接单, 已拒绝 and 正在派送 are untouched. Nothing outside this class needs editing, provided the enums are accessible from this namespace, which the build will confirm.

A test should pin the numeric equivalence first. It should assert that Yixiadan is 1, Yipeisong is 3, YiQuxiao is 9, Wangjidan is 10, Paid is 2, ALLOrder is 10, UnPrintOrder is 1, MeiTuan is 6 and Delicacy is 7, so a future edit to an enum breaks loudly. Beyond that, it should seed a small table with one order per status, paystatus and IsSend combination. Then it should check that GetAllOrderInfos for query types 10, 1 and others returns the same rows, that the earliest-order lookup picks the same row for each type, and that every combination maps to the same status text as before.